Two save/profile problems need fixing. Saving crashes with a null reference when no player exists in the scene, for example when saving from a menu or another scene without a PlayerController. Saving should still work there and store everything else. Separately, resetting a profile marks every vehicle skin as not bought, so skins that players should own from the start disappear. After a reset, those default skins should be owned again.

In the save routine, after the last scene name is stored, I write three Vector3 values through PlayerController.instance: player position, vehicle position and vehicle rotation. Nothing checks that instance, so in any scene without a player the save throws before it reaches the SavePlayerData block, and cash and the rest are never stored. I plan to wrap only those three writes in a null check on PlayerController.instance and leave the scene name and player data writes as they are. When there is no player, the old stored positions probably stay in place, and that seems better than writing zeros. I still need to check how loading deals with position keys that are missing or stale for a profile whose last scene had no player.

In the reset routine, the loop over GameController.instance.vehicleSkinAssets hard-sets isBought to false. That wipes skins meant to be owned from the start. VehicleSkinAsset already has an isBoughtOnDefault field, so I assign isBought from it instead of adding a separate list of starter skins. I should check whether the house and other asset loops nearby have the same problem, though I'll only touch skins here. For tests, I want two cases. One saves with no PlayerController present and confirms that it doesn't throw and that cash is still persisted. The other resets a profile and confirms that each skin's isBought equals its isBoughtOnDefault.